The test harness has the same "find an unused local port" snippet copied into more than one place. Server startup has it, and so does the session-cookie HTTP test in RulesTests. Each copy opens a listener on loopback port 0, reads the port back, stops the listener and builds a URL from it. I want one shared way to get that URL so tests stop duplicating socket code.

Right now the Server constructor makes a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint, stops the listener and sets Url to "http://127.0.0.1:" plus the port. The cookie test in RulesTests does the same thing and then adds a trailing slash for an HttpListener prefix. It is the only reason that file needs System.Net.Sockets. I'll move this into a static helper on Harness, next to Shared and TempDir, that returns the URL without a trailing slash. Server.Url keeps its existing form, and the cookie test adds "/" itself. Returning the URL rather than the bare port suits both callers, since both want the same scheme and host.

The helper keeps the existing race: the port is free only at the moment it is checked. Another process could take it before the stub server or HttpListener binds to it. Each caller should behave as it does today. So the Server stub and the cookie test should still pass unchanged, and no new test is needed. Afterwards I'll drop the now-unused Sockets import from the test file. The harness still needs its Sockets and Net imports for the helper.